The weapon's target-lock update does needless work. It declares a fire-direction value that is never used, and it recomputes the angle between the aim and the locked enemy even though that angle is probably already available. The code should be tidied without changing how long the lock holds.

Inside the hit branch, next to the light flicker, a local fireDir is built from hit.point minus PlasmaGunTransform.position and then never read, so it is dead and can go. Further down, the rule that keeps the lock through ray misses clears lastEnemy once the target is more than 20 degrees off the aim. It works that out by normalizing direction and the vector from transform.position to lastEnemy, then calling Vector3.Angle. The method probably already holds that same measure in Angle, so I'll test Angle > 20 and drop the repeated calculation. The threshold and the clearing of lastEnemy stay as they are.

Before I rely on Angle, I still need to confirm three things. It must be computed earlier in the same update. It must use the same direction and origin. And it must refer to the current lastEnemy, not to a target that was picked before the lock changed. If any of these is off, the lock would drop at a different moment. A test should aim about 19 and about 21 degrees away from a locked enemy during ray misses, and check that the lock holds at the first and clears at the second.